The width check that decides whether chart columns get a fixed width keeps the chart-area rectangle in a local named `boxСonditions`. The name says nothing about what it holds, so the check is hard to read. I want a clear name that fits our local naming style, with chart behaviour unchanged.

Right now the code disposes a chart bitmap so the chart area gets real bounds. It reads `m_oChart.ChartArea.GetRectangle()` into `boxСonditions` and works out `barWidth`. Then it compares the plot width, less `XAxis.SpacingPercentage` percent of it, against `barWidth` times the series count. When the bars fit, it sets `XAxis.StaticColumnWidth`; per the comment, otherwise 0 hands sizing back to the library. The logic is fine and only the name is a problem. "Box conditions" has nothing to do with a rectangle, and one letter in it looks like it may not be a plain Latin "C", which makes it hard to search for or retype.

I'm renaming it to `oRect`, which follows the `o` prefix convention used for objects such as `m_oChart`. I'm doing the same kind of cleanup in the legend sizing code, where `lol` is becoming `oLegendSize`. This is a rename only. The condition, the arithmetic and the branches stay exactly as they are. Both uses inside the width comparison must change with the declaration, and the compiler will catch any I miss. No new test is needed. Any existing check that `StaticColumnWidth` comes out the same for a given width, series count and DPI should still pass.